In the orders grid, the 'Eliminar' action must refuse to delete an order that already has an entered quantity and show the error asking the user to cancel the order instead. Today that check does not read the quantity from the selected row. It uses a separate lookup built while the grid loads, keyed by representative and order number. That lookup can drift from what the row actually holds. The check should use the entered quantity that belongs to the selected row, so that deleting an order with entries is reliably blocked and orders without entries are not blocked by mistake.

Right now the load loop over cursor W00L410 does two things for each row. It reads A4986PDPDCQtdEn from the cursor and stores it in a Dictionary, qtdEnPorPedido, keyed by chavePedido(A4970PDRprCod, A5003PDPDCNro), which is the rep code and order number joined by a slash. The dictionary is cleared at the start of each load. Later, the 'Eliminar' routine rebuilds the key from whatever A4970PDRprCod and A5003PDPDCNro hold at that moment and fetches the quantity with TryGetValue. A missing key silently yields 0, and it overwrites A4986PDPDCQtdEn with that value before the `!= 0` test.

That design is the weak point. The quantity lives outside the grid row, so it depends on the dictionary and the current attributes still agreeing when the event fires. If the key is absent, for instance because a later load cleared the map while earlier rows are still selectable, the lookup returns 0. The order can then be deleted even though it has entries. The key also assumes rep code plus number is unique within a load, which is probably true given the cursor's filters but is not guaranteed by anything here.

The code already shows the better pattern. Every other column the row needs, such as PDPDCCliCo, PDRepCod and PDRepNom, is copied into subwpd02a__gridelement1 when the row is built and copied back into the attributes when a row is selected. I want PDPDCQtdEn to travel the same way. The grid element class gets an int field with getPDPDCQtdEn/setPDPDCQtdEn, and its clear routine resets that field to 0. The row-to-element copy sets it, and the element-to-attribute copy restores A4986PDPDCQtdEn. Then 'Eliminar' simply tests A4986PDPDCQtdEn as restored from the selected row. The dictionary, its Clear call, the per-row insert, the chavePedido helper and the System.Collections.Generic using all go away. I prefer this to hardening the dictionary, for example with a better key or by not clearing it, because the row element is already the single source of truth for everything else in the row.

Edge cases: the element's clear routine deliberately leaves the status description alone, but the quantity should reset to 0 like the other numeric fields, so a reused element never carries a stale quantity. I also need to confirm that the select path runs the element-to-attribute copy before 'Eliminar' so the restored value is the one tested. That still needs a look in the event wiring.

A test should load orders with a nonzero entered quantity and with zero, select each, and trigger 'Eliminar'. The first must show the error message and not delete. The second must proceed. It is also worth reloading the grid, then selecting a row and deleting, to pin down that the check no longer depends on load-time state.